The text printout of the game state is too thin to follow a fight. It gives positions for the player, Kakitubata, the camera and enemies, but not which way each one faces. It says nothing about where the aim target or any lock-on marks are, or how many bullets are flying on each side. When the game calls Application.Quit the printout also gives no hint that the program is ending. I want the state dump to show all of this, so someone driving the game from the console can see aiming, locking and shooting, and can tell when the run has ended.

Today Show() walks the engine's objects. It prints buttons, labels, sprites and animators, and for objects tagged Player, Kakitubata, MainCamera or Enemy it prints tag, name and transform.position. After that come the fade, the counters line and the new log lines grouped by text. Position alone leaves out orientation. The aim reticle and lock marks are never printed, so shooting can't be judged from the output. The printout also doesn't report when the game asks to quit.

For the tagged movers I'll add a "facing" vector from transform.TransformDirection(Vector3.forward) rather than printing rotation angles, since a direction vector is easier to read as "pointing where". I'll match the aim and lock objects by name, "Target" and "LockMark(Clone)". Lock marks are probably instantiated from a prefab, and that gives the "(Clone)" suffix, so several of them can appear and each gets its own line. Bullets could be many, so a line per bullet would swamp the output. Instead I'll print one summary line counting Engine.objects by tag, Player_Bullet and Enemy_Bullet. This line always prints, even when both counts are zero, so the layout stays predictable. The doc comment must list the new items in their print order.

For quitting, I'll check Engine.quit at the very end of Show() and print a note, so it comes after the log lines from the same step. I still need to confirm that Engine.quit is set by the stubbed Application.Quit. A test should pin down the facing text for an object at identity rotation (forward 0,0,1). It should check that several LockMark clones each print, that the bullet counts match the spawned objects, and that the quit line appears only once quit has been requested.